When branch data is copied to the server, a branch's credit and debit balances are not carried over. The server receives default values instead of the amounts stored in tblBranch. The real credit_amt and debit_amt should reach the server so its balances match the local branch.

The copy routine reads each tblBranch row into the branch object field by field, ending with the print names such as m_pos_ws_print_name, m_tem_print_name and m_bep_print_name. It then adds @credit_amt and @debit_amt parameters from _tbl.Credit_amt and _tbl.Debit_amt. A comment in that code already says these two properties are never filled from the row. The command therefore sends whatever a fresh object holds, not the stored balances. The fix is to read credit_amt and debit_amt from the row with MyConvert.CVDouble, alongside the other field reads. Because both reads sit inside the existing try/catch, they probably behave the same way as the other columns if something fails. The stale comment should go.

I'll add a test that sets credit_amt to 500000 and debit_amt to 200000 on tblBranch and calls CopyToServer. It asserts that two items are copied, then reads the single tblBranch row back and compares both values as doubles. The two-item count is what CopyToServer returns in the test setup, which is probably the branch plus one other record.